The cheat-handling routine in the debugging code keeps the message it returns, and which decides whether the cheat sound plays, in a local called `str`. The name says nothing about what the value is, so anyone reading the long chain of key checks has to work out its role. I want the variable named for what it holds. The keys, flags, message texts, sound trigger and return value must all work exactly as they do today. This is a readability clean-up only, with no change in behaviour.

`UpdateCheats` takes the keyboard input and the audio manager. It starts a local string as empty. Most branches that turn on or toggle a cheat then write a human-readable text into that local, such as "Cheats enabled", "God mode on" or "Stats dump". At the end, if the string is not empty, it plays `PathConstants.CHEAT_ACTIVATE_SOUND` and returns the string. That one local carries two jobs: it is the text shown to the player, and through the non-empty check it also decides whether the sound plays. The trailing comment states this outright: the sound follows a non-empty message, not a changed flag.

The trouble is only the name `str`. It gives the type and nothing else. In a method this long, with about fifteen assignments spread across nested branches, a reader has to scroll to the bottom to learn what the value is for. The comments around the code already call it a message ("D, E, W, X and Y set no message"). Naming the local `message` makes the code agree with its own comments.

I am keeping the rest unchanged on purpose. I could also switch to `string.Empty`, test with `string.IsNullOrEmpty`, or return null when nothing fires. Each of those would change either the exact value callers get or the condition that triggers the sound. Callers may compare the result with "" or show it as it is, and I have not checked them. So the initial "", the `!= ""` check and the return stay exactly as they are. All message texts stay character for character the same, including the on/off suffixes built from the ternaries. The branch order also stays, so when several keys are pressed on one frame, the last assignment still wins.

The rename is local, so no caller has to change: they get a string value, not a name. I should still confirm that nothing else in the enclosing class is called `message`, such as a field or static member. A local with that name would shadow it without any warning and could confuse later edits. The parameters are `keyboard` and `audio`, so there is no clash there. I also need to replace every use of the old name, down to the final check and return, or the build fails.

I am doing the same kind of rename in two nearby places while I am here. In the warp input drawing, `sb` reads like a StringBuilder, but it is a plain concatenated string of `WARP_TEXT`, the input and an optional cursor, so `text` fits better. In the scrolling text view, `finished` is set to true when a source row is still inside the texture, and `_Complete` is set only when it stayed false. The name reads backwards from its meaning. `textRemaining` describes what the flag really tracks, and the `!textRemaining` check then reads correctly. Neither rename changes logic.

For testing, a check should pin down the observable contract, not the name. The unlock combo of A, 2 and Enter should return "Cheats enabled" and play the sound once. With cheats on and F10 held, pressing G should return "God mode on" and then "God mode off". A silent toggle such as D should return "" and play no sound. M, R and S should do nothing unless dev cheats are enabled. If these cases give the same results before and after the rename, the clean-up is done.